On the purchase/sales document form, sales returns and purchase returns are not told apart from customer and supplier credit notes. Several checks compare the document type against NotaCreditoCXC twice, or NotaCreditoCXP twice, so one branch of each check is dead. A sales return is then handled like a customer credit note, and a purchase return like a supplier credit note. This affects the credit-limit check, the return-reference columns on the detail grid, and the quantity mask. Each check should name the return types, DevolucionVenta and DevolucionCompra, explicitly wherever returns are meant.

Three places in this form ask "is this a return or a credit note?", and each one repeats a comparison. The credit-limit check exempts NotaCreditoCXC twice and NotaCreditoCXP once. The code that adds IdCompraVentaDev and IdCompraVentaDetalleDev to the detail table tests NotaCreditoCXC on both sides of its OR. The quantity-mask expression lists NotaCreditoCXC twice and NotaCreditoCXP twice. The duplicates add nothing. The surrounding comments and the layout of each condition show that one slot in each pair was meant for a return type: sales return next to the customer note, purchase return next to the supplier note. The form is also reached with `_Tipo` set to DevolucionVenta or DevolucionCompra, which the other screens now dispatch on. So with the code as it is, a real sales return gets no return-reference columns, is not exempt from the credit-limit check, and is not kept from typing a leading minus.

The fix is to replace the duplicated operand with the intended return type, not to drop the duplicate. Dropping it would only make the dead comparison disappear. The distinct types are already in use in the related forms, such as the purchase-return branch that goes straight to adding a line, the search mapping DevolucionVenta to pending Ventas, and the export choice of DevolucionesVentas and DevolucionesCompras. Using the same names here keeps the screens consistent. Elsewhere a switch has three `case Consignacion` labels and one mislabelled `PedidosVentas`. Those belong to the same cleanup, because duplicate case labels will not compile.

One consequence needs care. In the credit-limit check, the three slots become DevolucionVenta, NotaCreditoCXC and DevolucionCompra, so NotaCreditoCXP drops out of that exemption list. The comment there says return and credit-note types are exempt. I still need to confirm whether supplier credit notes should stay exempt before settling the list. In the mask expression NotaCreditoCXP remains, so supplier notes keep the no-minus behaviour there. In the column code, NotaCreditoCXC still gets the columns alongside DevolucionVenta.

Tests should cover a sales return over the customer's available credit, which should not trigger the authorization path, while an ordinary type that is not exempt still does. They should also check that the detail table for DevolucionVenta and for NotaCreditoCXC gains both Dev columns, typed long and short respectively. Finally, they should check that with DigitarCantNegativoFacturar on, the quantity mask has no leading minus for either return type or either credit-note type, but allows it for a plain sale.